When CourseBookPage opens through the book-detail filter, it lists the user's own books, as held in the local bag (User_Student_BagAll). It should list the books that have opened courses instead, so users can see what is actually available. The font-icon glyphs on the pages also need to render reliably.

Today CourseBookFilterType.BookDetail is 2, and the doc comment says that value lists the user's books from the local bag. The page should show the books that have opened courses, and per the intended documentation that listing is kcLb 0, so the fix is to change the constant to 0. Changing the constant, rather than hard-coding 0 at each call site, keeps every caller on one named value. I still need to check every use of BookDetail, since all of them change behaviour, and any code that compares kcLb against 2. I also want to reword the CourseBookDataEntity comment so it stops tying lb 0 and 1 to product and teacher books, and notes that StudentBagViewModel should pass the same numbers. That pairing needs confirming in StudentBagViewModel.

Separately, the font-icon helper casts the "fontawesome" resource to string. That resource is probably defined per platform, so I cast it to OnPlatform<string> instead and let FontFamily take it. A test should check that the book-detail entry requests kcLb 0, and that icon creation does not throw on a failed cast.